In the image-by-id download method, the fetched ImageDetail is stored in a throwaway local variable and then returned on the next line. Return the built object directly so the method reads more simply. Behaviour must stay exactly the same, including the null-on-failure path.

Right now the method awaits apiService.GetImageById, builds an ImageDetail from the response, and assigns it to returnImage only to return it straight away. The object is built from four things: the byte content, the trimmed Content-Disposition file name, Size (or 0 when absent), and the requested type. The local adds nothing. It is not logged, checked or changed before the return. So I want to return the initializer expression itself.

This is purely cosmetic, so the thing I must protect is the failure path. Because the return stays inside the try, a missing Content-Disposition header or missing file name still throws inside it. The catch then handles it as before and turns it into a null result, as the comment says. The comment still describes the code correctly and stays. No callers need to change. The existing tests should cover it: a full response yields the same detail, a header-less one yields null, and a missing Size gives 0.